The Admin gRPC stubs (AdminBlockingStub, AdminFutureStub, AdminStub) each expose an empty public static hook with a meaningless name (axrd, axhc, axhu). The same hook on the generated messages, parsers and MessagingService stubs is being named consistently. These three stubs should match, so callers have one predictable name across every class.

Each of the three Admin stub classes carries a public static void method marked NoInlining with an empty body. The names axrd, axhc and axhu are unclear and differ per class, so anyone wanting to touch the hook must look up a different name for each stub. The message classes, their parsers and the MessagingService stubs are all moving to ensureInitialized for this same hook. The Admin stubs should follow, otherwise they are the odd ones out.

I keep the bodies empty and the NoInlining attribute as it is, and I change only the names. A shared base method could be an option, but these are static and sit on sealed partial classes deriving from the gRPC abstract stubs, so a per-class rename is the least intrusive fix. I still need to search for any callers of the old names and update them, because nothing else keeps them working. A test only needs to check that ensureInitialized exists as a public static method on each of the three stubs and can be called without throwing.